The card table definitions live in their own `Common.Definitions` namespace, so every consumer has to qualify the types or import an extra namespace. The goal is to have `Card`, `ModifierValue` and the character-sheet types sit directly in `Common`, alongside the tables that use them, so references stay short and consistent.

Right now `CardTables` declares its tables with qualified types such as `Table<Definitions.Card>`, `Table<Definitions.ModifierValue>` and the four character-sheet tables. Meanwhile `CardAimState` and `CardWeaponLevel` are already referenced unqualified. The mix exists only because the definition structs sit in a nested namespace. I'm moving those structs into `Common` itself, which is where the new definitions file declares `ModifierValue`, `CharacterSheetParams` and the rest. With that move the `Definitions.` prefix has to go, or it won't resolve.

The field names and their order stay exactly as they are. That matters because the interpolator, comparer and packer walk public `ITable` fields by name. Only the type's namespace changes, not the `TableSet` shape. Other files that do `using Common.Definitions;` need that import dropped. I still need to grep for any remaining `Definitions.` qualifiers and for reflection that looks up full type names as strings, since those would break silently. A test should round-trip `CardTables` through pack and unpack and check that every table is still found.